The linear expand room can throw a null reference error when it repositions its overhead icons. This happens when an icon holder exists but its icon has not been created yet or is already gone. Room updates should skip such icons and not crash.

When an attachment point is found, the code checks expandOverheadIcon and expandPendingOverheadIcon only for null. It then reaches straight into .icon.worldPositionProvider and assigns a new DynamicWorldPositionProvider whose enabled flag depends on isActivated or expandLevel == 0. The holder object can probably exist while its icon field is still null, for example before the icon is spawned or after it is torn down. In that case the assignment dereferences null and the whole resize path breaks. The smallest fix is to extend each guard so it also requires a non-null icon. That way both icons are treated the same, and a missing icon just means nothing gets repositioned.

I'm not moving the check into the icon holder itself. The null check sits right beside the dereference here, and other callers still need a look. There is one edge case. If the icon appears later, it needs a fresh provider from the next resize or from the holder's own setup, and I should confirm that path exists. A test should build the room with a holder whose icon is null, trigger the repositioning, and assert that no exception is thrown. It should also check that a present icon still gets a new provider with the correct enabled state.